Our form tests can only close a modal dialog once it appears. New tests for R Setup and for starting R need to click a button inside the dialog, or record that it opened, and to reopen a dialog within one test. The existing start tests should use the same mechanism.

Today the tests use CloseWhenShown. It subscribes once to the form's Shown event and calls Close, which is enough for ShowDialog to return to the test. It has two limits. It can only close the form. And as far as I know, Shown fires only the first time a form instance is displayed, so a test that opens R Setup twice from the main window would hang on the second ShowDialog.

I am replacing it with WhenShown(form, action). It uses a short WinForms Timer that ticks inside the dialog's message loop, waits until the form is Visible, and disposes itself before it runs the action, so the action runs once per call. The two start tests then pass AddressOf Close and keep their assertions on the info text and the app list. The later start search may also pop up R Setup, so the base setup should turn isAutoRPath off unless a test opts in. Those start tests should still pass unchanged, and a test that opens the dialog twice should pin down the reopen case.